Validation failures in the entity components are thrown as a mix of exception types (BusinessValidationException, ServiceException, DalnoroException, and others). Callers cannot tell an input-validation failure apart from other errors in one uniform way. All of these validation throws should surface as one consistent exception type.

In this component, the new param file monthly check gathers failure statuses into resultStatus. It appends the InvalidParamFileMonthly text, formatted with the branch code, to errorMessage and throws BusinessValidationException. The branch code is formatted in even when the failure is BranchCodeIsInvalid. Sibling components throw different types for the same kind of failure: ServiceException, OperationException, BusinessComponentException, DalnoroException, ApplicationLogicException, and so on. Anything above them has to catch each type separately to recognise bad input. I'll switch this throw to InputParameterValidationException from ServiceShared.ServiceLayerShared, which needs a new using. It receives the same status array and message, so the payload doesn't change. Only the type does.

The other entity components get the same switch, including not-found and save-failure paths that now report this type too. Callers that still catch BusinessValidationException need a look, because they probably stop matching. A test should feed an invalid param file and assert InputParameterValidationException with the expected statuses and branch-code message.